The guild contest's personal record window never fills in. Its second mediator listens for a peak-contest record notification instead of the guild one. The guild "my record" reply should populate the same record window, so players can see their guild contest history.

FactionVsRecordMediator2 registers interest in "rPeakMyRecord" and, when that arrives, calls view.setData with the body cast to Proto50401709. The guild contest's proxy, though, turns the 50401709 reply into the notification "rFactionMyRecord" and sends it on. So nothing this mediator hears ever comes from the guild flow, and the window stays empty. The doc comment still calls it the peak record handler, which is now misleading as well.

The smallest fix is to rename the interest and the matching switch case to "rFactionMyRecord", and to reword the summary to say it handles the guild record. The cast to Proto50401709 stays as it is, since that is the type the proxy deserializes. I leave the mediator under its own name so it can still sit beside FactionVsRecordMediator. I should check that no other code still sends "rPeakMyRecord" expecting this mediator to pick it up. I should also check whether FactionVsRecordMediator listens to the same name, because then both would update the view. A test should send "sFactionMyRecord", feed back a 50401709 reply and confirm that view.setData receives it.